In the tutorial, the Hire, Redeploy, Internal Affairs and Intel buttons on the action panel misbehave once they have been used. A later press on a button that the tutorial has already locked still runs the tutorial callback, so that tutorial step can run again. For example, pressing Redeploy again at step 9, after it was used in step 7, should leave Nayarit's troop display unchanged. Each of these buttons should trigger its tutorial step exactly once. A press on a locked button should do nothing, so the tutorial cannot be pushed out of order.

Today each of the four button handlers in CActionPanel first calls lGame.ChangeBudgetState, but only if the button is not disabled. It then checks only whether CGameManager.meGameMode is GM_Tutorial. If so, it sets the button's disabled flag to true and runs the tutorial callback. The existing comment admits the problem: the callback fires even when the press finds the button already disabled. So every repeat press re-enters the tutorial flow, and that is probably how a locked Redeploy button can still leave a marker on Nayarit later on.

The fix is to also require, for the tutorial block, that the button is not disabled. I'll do this for mpHireOfficerButton, mpRedeployButton, mpInternalAffairsButton and mpIntelButton alike. I could return early from each handler when the button is disabled. But a plain extra condition on the tutorial branch leaves the non-tutorial path and the separate ChangeBudgetState check exactly as they are, which keeps the change narrow. The first press on an enabled button still changes the budget state, locks the button and fires the callback. Every later press sees disabled and does nothing. I'll reword the comment to match.

This sits alongside other tutorial fixes:
- CConfirmPanel should stop enabling the End Phase button in the tutorial.
- Fast animations must not skip the tutorial battle.
- FOW should be detected for the police at the start.

A test should play to step 9, press Action/Redeploy_Button and assert that Nayarit's troop transform child count is unchanged. After step 9, pressing Gameplay/EndPhaseButton should leave the game in GS_Budget with the tutorial at step 10.